The keyboard view model has three problems. Bindings to the profile view model never update, because its change notification uses the wrong property name. Unloading throws when game mode was never set up. Reloading the customize panel keeps showing stale group data. The keyboard page should refresh correctly, and it should tear down cleanly in every state.

Right now the ProfileVM setter raises OnPropertyChanged with "profileVM", which is the backing field's name. WPF bindings match on the public property name, so anything bound to ProfileVM never hears about a new value. The fix is to raise the notification with "ProfileVM". In the unload path I detach handlers from deviceEventsClient, ProfileVM and GameModeVm. GameModeVm can probably be null there, for example when the device or path never created one. If so, unsubscribing from UpdateDisableKeys throws a null reference and the rest of the teardown never runs, including the PlugedDevices collection handler. I'll guard only that unsubscribe and leave the other detaches as they are.

When CustomizeControlDataContext already exists, the reload branch only calls OnLoad. That means GroupList changes made since it was built never reach it. I'll push the current GroupList through UpdateGroupList before OnLoad, and I need to confirm that method exists with that signature. Tests should cover three things: that a notification for "ProfileVM" is raised, that unload works with a null GameModeVm, and that a second load shows the updated groups.